Constraints in the exclusion and preference list windows cannot be deleted. Removing one should drop it from the project, rebuild the scenarios, and refresh the open views. The scenario keys these rebuilt views sort also come out in the wrong order.

Once removal works, the exclusion and preference adaptators will sit in the update-all list, and the scenarios will be rebuilt after each removal. That puts the key-sorting code in this form on a path users hit often. It splits each key on ':' and ' '. It starts at index 2 and steps through splitKey by 4 in both the outer and the inner comparison loop. It reads a number at i and a value at i + 1. The tokens appear to come in groups of three per entry, so a stride of 4 drifts off the entries after the first. It then compares or converts the wrong tokens, and the order is wrong or Convert.ToInt32 throws.

I'll change both loops to step by 3. They must match, or the i != j comparison pairs the wrong slots. I still need to check the exact key format against the code that builds these keys, to confirm the grouping of three. The i + 1 read is only checked by i < splitKey.Length, so an odd trailing token could overrun the array. A test should sort keys with several entries and check the order, and also cover a key with a single entry.